Two test areas each carry their own private copy of the "turn on SMS for the test site" setup, alongside the shared `Sms.On()` helper. The copies write different gateway accounts and signatures, and they differ on when they overwrite existing files. So the state of the shared test site depends on which test runs first. The SMS-sending tests should all set up SMS one consistent way, so results don't depend on test order.

Right now the bulk-SMS and coupon tests call a local `SysSms.On()`. Its own summary calls it a private copy pending merge with `Sms.On()`. It returns early when App_Data/sms.txt exists. Otherwise it creates AppSms and unconditionally overwrites clients.txt with client 8, account "sys" and the 【会员】 signature, then writes an encrypted sms.txt for that account. The gift test elsewhere uses its own `ProductSms.On()`. That one writes client 1, "acct"/"pwd" and 【本店】, and only writes each file if it is missing. Both copies touch the same Site.Dir, so whichever runs first decides the gateway profile and signature the other tests see. The shared `Sms.On()` probably already covers this, since the ProductSms summary describes itself as the same as `Sms.On`.

I'll switch both call sites to `Sms.On()` and delete `SysSms` outright, rather than reconcile the two copies or keep one as a thin wrapper. The helper exists only as a stopgap. I still need to confirm that `Sms.On()` seeds a balance at least as generous as the 1000000 here, so the bulk send never runs out. I also need to check whether any assertion in these tests leans on a particular signature text. After removing the class, Path, File and Directory may no longer be used in this file, so the System.IO using needs a look. The thing to pin down is that the bulk-SMS, coupon and gift tests all pass in any order against one site.